On devices set to a locale that uses a comma as the decimal separator, such as German or French, suburb location searches lose their coordinates, and the Android "open map" navigation link points to the wrong place. Coordinates should round-trip and be handed to map apps correctly whatever the device culture is.

The suburb code is built by interpolating Latitude and Longitude into "lat,lon", and that formatting follows the current culture. In a comma-decimal culture, -33.86 becomes "-33,86". ProcessLocationCode then splits the code on ',' and calls double.TryParse on codeParts[0] and codeParts[1], again using the current culture. That yields whole-number fragments rather than the real coordinates. Because a failed parse leaves the existing value untouched and a successful one is wrong, the location silently comes out wrong.

I could change the separator, but other code probably depends on the "lat,lon" format. The cleaner approach is to pin both sides to the invariant culture: format with FormattableString.Invariant and parse with NumberStyles.Float and CultureInfo.InvariantCulture. That also keeps exponent and sign handling. The title string contains no coordinates, so it can stay as it is. The Android google.navigation URI has the same flaw and needs the same invariant formatting. A test should set CurrentCulture to something like de-DE and check that a suburb code round-trips through ProcessLocationCode to the same latitude and longitude.